Several things go wrong around message logging and the delete queue. Logging a received message fails when I was only a blind-copy recipient, because the message has no recipients. A message being logged can be cut off partway when a sync starts. A sync can also start while another is still running. When the stored delete queue is merged in and the disk queue is missing or unreadable, the merge is not recorded as done, so it repeats. Duplicate removal in the queue does not work either. Logging should finish reliably, syncs should not overlap, and the queue should end up with exactly one entry per ID and type.

The message-logging path reads `recips.Item(1)` and its `AddressEntry` without any check. The comment beside it assumes the only empty-recipient case is unsent mail, which `ButtonClick` already refuses. Received mail where the user was only a blind-copy recipient also has no recipients, so `Item(1)` fails. I'll make `recip1` and `recip1Address` null when `recips.Count` is zero. In that case the sender is the SyncAddress. I still need to check that every later use of `recip1` and `recip1Address` tolerates null.

The logging thread is stored in `_syncActionThread`. The sync step aborts whatever live thread that field holds before starting its own, so a message upload can be killed midway. Giving the log its own thread fixes the abort, but then logging and a sync could run inside `SynchAction` at the same time. Both use its shared state, such as `_actionStatus` and `InProcess`. I'll use `SynchAction` itself as the lock. The logging thread blocks on it, so a log waits for a running sync. I'll mark it as a background thread so it does not hold Outlook open at exit. `RunSynch` will take the lock with `Monitor.TryEnter` and skip when it is busy, because a timer-driven sync should not queue up. This also closes the race where two threads both see `SyncInProgress` false and both start. I'll release the lock on the same thread next to each place `SyncInProgress` is cleared, on both the login-failure branch and the normal branch. The skip message still says `SyncInProgress == true` even when the lock was the reason, which is acceptable for now. On the `SynchAction` side, `LogMessage` should set `InProcess` for its duration. The failure branches there should also record the failure in `_actionStatus`.

The comment in the sync step that mentions a message-logging thread being aborted will be wrong after this, so it needs updating.

`MergeQueues` is meant to run once per session. Its two early returns are the case with no disk file, where the profile copy is saved as the disk file, and the unreadable-disk-file case, which goes through `CleanAndSaveDeleteQ`. Both leave `_merged` false and `_profileQ` untouched, even though the profile copy has actually been written. The next call then merges it again. Both branches should set `_merged = true` and clear `_profileQ`. The case of a disk file with no root should stay as it is, since nothing has been written there.

`RemoveDuplicateIDs` is broken in three ways. The XPath predicate opens a parenthesis it never closes, so `SelectNodes` probably throws and the surrounding catch swallows it, which means nothing is ever deduplicated. `Attributes.GetNamedItem("Type").InnerText` throws for older entries that only carry `MessageType`. `GetAttribute` returns an empty string for a missing attribute and avoids that. Finally, once the query works, the loop would delete every entry matching the ID and type, including the one that should stay. I'll keep the first match and remove only later copies.

For tests, the merge theory should gain a case where the disk file is not XML and the profile holds two Contact entries for ID 5, one with `ID`/`Type` and one with `ContactID`/`MessageType`, plus an Appointment entry for ID 5. The result should be exactly "5:Contact 5:Appointment". That one case checks the XPath fix, the fallback to `MessageType`, keeping the first match, and matching on type. Logging a received message with no recipients is also worth a test if the test host can build one. So is checking that a sync started during a log does not abort it.